Two problems in the export that builds the PDF and the delivery form. First, if any Word step fails (open, placeholder fill, save, PDF export or close), Word is left running in the background and keeps holding the files, so later steps and runs fail. Word should always be shut down, and the original error should still surface. Second, the recipient's country is always written to the corporate-body address, even when the recipient is a natural person. It should go to the right one.

Today the Word automation block creates a `dalrenix.Microsoft.Office.Word` instance and calls `Set_Visible`, `Document_Open`, the placeholder fill, `Document_Save`, `Document_ExportToPDF` and `Document_Close`, each followed by `.Check()`. `Application_Quit` runs only after all of them succeed. If any `Check()` throws, the method exits and Word stays alive. The comment already says Word must not hold locks on the files the next steps read. I am wrapping the work from `Set_Visible` through `Document_Close` in a try with a catch that calls `word.Application_Quit()` and rethrows. In that catch I deliberately do not call `.Check()` on the quit, because a failure while quitting must not replace the original exception. I am not using `finally`, because on the success path the existing `Application_Quit().Check()` should still run and report its own result. `sourcePDF` has to be declared before the try so it stays in scope for the code after the block.

The second problem is in the form mapping. `adresaAdresata` is always taken from `formular.Recipient.CorporateBodyData.PersonData.PhysicalAddress`. The nearby code, though, fills `PhysicalPersonData` (given name and so on) for natural persons. I am choosing the address by `registraturnyZaznam.Evidpopl.PRAV.ToBoolJALBERIOLegacy3()`: true selects the corporate-body address, otherwise the physical-person one. This probably matches how the branch above decides which data to fill, but that is worth checking. It also assumes `PhysicalPersonData.PersonData.PhysicalAddress` is already created when that branch runs.

Tests should cover two things. For the Word block, a forced failure in a mid step must leave no Word process running and must surface the original exception. For the form, a natural-person recipient must get country code "703" on the physical-person address and not on the corporate one.